Every test base class builds scene objects and starts a returning player in its own way. Shop tests have their own Root, Activate and StartGame. Platform tests go through Scene. Round tests have their own copies too. The copies already differ, for example in whether a frame runs after activation. One shared way to do these steps is wanted so that all the test suites behave the same.

Right now the shop test base defines its own Root, which makes an inactive GameObject with the requested components. It also defines Activate, which injects every MonoBehaviour from the Game's container and then activates the root, and StartGame, which writes the ZALVEVEX_DATA environment variable and seeds a StorageService. Dispose clears that variable and deletes the folder. Platform tests use Scene.Root and Scene.Activate for the same jobs, and round tests have a Root of their own. I'm moving all of this into one TestGame helper with Root, Activate, ReturningPlayer and Forget. Each base class then stops carrying its own copy.

In this file the daily-offer shop window only needs its calls pointed at TestGame.Root and TestGame.Activate. It already runs game.Frames(1) before Open, so its behaviour stays the same. Some platform tests had no frame after activation, and they now gain game.Frames(1). Probably Start has to run before their assertions. The test to watch here is the skin offer panel: its labels and buy button should still be filled in after the window opens.